The typed event hub for tree vertices has to keep building and behaving the same while typed event hubs for more node kinds, such as FontFamily, AppliArchitect and CyclicalIncomingEvent, are added to the same Global namespace. With those additions, this hub's references to the node-set Kind type and to the vertex factory's result are probably no longer precise enough to compile cleanly. Subscribers to BeforeChange, AfterInsert, JustAfterDelete and the other kind-level events must still get a TreeVertex and the same context arguments. No public signature should change.

Today each event in this hub, from BeforeChange to JustAfterDelete, has add and remove accessors. Each one casts typedRuleSet.Structure.TreeVertex to the bare name Kind and hooks or unhooks a fresh _EventConvertor's Perform on the matching kind-level event. The two convertors turn the raw Node into a typed object by calling _InterfaceManager.VertexNew with the node cast to TreeNode. They pass that object straight into the subscriber's delegate, with or without args.Parameters, plus a new EventContextArgs.

The hubs being added for other node kinds all spell the cast as WritableNodeSet.Kind, not bare Kind. My reading is that once more typed rule-set classes share this namespace, the unqualified Kind probably no longer resolves only to the writable node-set kind. It could become ambiguous, or it could bind to a typed type of the same name that lacks these events. I still need to check which of the two it is, but the fix is the same either way. Qualifying the name leaves no doubt that the events come from the WritableNodeSet layer, and it matches how the new hubs are written.

I considered a using alias or removing the namespace import. An alias would add a second spelling for the same thing, and the sibling hubs already use the qualified form. Removing the import would break Node, TreeNode and NodeSetEventArgs, which this file relies on. So I qualify each cast in place, in all sixteen accessors, so that no accessor is left on the old name.

The second issue is in the convertors. The subscriber delegate takes a TreeVertex, but VertexNew probably returns a more general type, or its return type is widening as part of this work. I should confirm its declared type before I change anything. The new hubs call a per-type New factory directly. Switching this hub to TreeVertex.New would be a larger behavioural change, because VertexNew may pick a more derived vertex type. I keep VertexNew and add an explicit cast to TreeVertex on its result, so the subscriber sees exactly what it saw before.

Edge cases: the existing TreeNode cast still throws InvalidCastException for a non-tree node, as its comment says, and I leave that alone. The new TreeVertex cast would only throw if VertexNew returned something that is not a TreeVertex. For a node that came from the TreeVertex kind, that should not happen, but I want to check what VertexNew can return. Unsubscribing still builds a new convertor from the same typedRuleSet and delegate, just as before, so removal works the same as it did. Nothing else in the file needs to change, but other hubs that still use a bare Kind cast probably need the same qualification, and I should search for them.

A test should subscribe to a Before, an After and a Just-after event on the tree-vertex kind. It should trigger a change, an insert and a delete, and assert three things: each handler receives a TreeVertex for the right node, the parameterised variant gets args.Parameters unchanged, and the EventContextArgs carries the typedRuleSet. It should then unsubscribe and confirm the handler is no longer called. The build itself, with the new hubs in the namespace, is the first check.